When a wizard form opens a message box while a UI test drives it, the modal box blocks the test run instead of failing the test. The UserDefinedSqlForm tests should never hang on a dialog, and a test that triggers one should fail and report the box's caption.

Right now the UserDefinedSqlFormTests constructor only calls EnsureDisplay, so a MessageBox raised by the form under test stays modal with nobody to close it, and the whole run stalls. I'm adding a shared MessageBoxWatch helper next to WizardUi. It polls Application.OpenForms on a WinForms timer, closes any form whose type name contains "MessageBox", and records the box's text. Each test class creates one in its constructor and implements IDisposable. In Dispose it disposes the watch and then asserts that Shown is empty, so any box that appeared fails the test after the fact and its caption ends up in the failure message.

I'm wiring up the same pattern in PickDbConnectionDialogTests and ProfileWizardTests, and this file needs `using System` for IDisposable. Because the timer only ticks while a message loop runs, a test should check two things: a dialog raised during ShowDialog gets closed, and its caption appears in the failure.